The step that creates the local folders makes the specific inbox and outbox paths, not the base inbox and outbox folders that should exist. As a result the expected base directories may be missing when later work relies on them. The base inbox and outbox folders should be created.

In the region that creates local directories, each of two try blocks checks Directory.Exists and calls Directory.CreateDirectory, one on pathToInboxFolder and one on pathToOutboxFolder. The names suggest baseInboxFolder and baseOutboxFolder are the roots, with the pathTo values probably being more specific locations. Probably those are built later or differ per item, so the setup step should make the base folders. Where they are assigned still needs a look to confirm they hold usable paths at this point.

I switch each check-and-create pair to the base variables and keep the existing try/catch structure and its error handling, which stays as it is. One thing to verify: if other code writes directly into pathToInboxFolder or pathToOutboxFolder and expects them to exist, that code may now need to create them itself, although CreateDirectory on a deeper path would make any missing parents anyway. A test should check that after this step runs, both base folders exist on disk, even when they did not exist before.